A few spots in this file carry needless noise: a redundant cast of the culture's first day of the week to DayOfWeek, and two temporary variables that are assigned once and used immediately. This is a small cleanup for readability, and behaviour should not change.

The week-start calculation reads CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek and casts it to DayOfWeek. That property is already typed as DayOfWeek, so the cast adds nothing, and the var declaration will infer the same type without it. The subtraction against today's day of week that follows should be unaffected, though I still want to look at how firstDayOfCulture is used further down to be sure the inferred type stays the same. In the method that ends by converting rowMessage["GpsTime"], lastMessageTime is assigned and returned on the next line. In userManualBackstageViewButtonItem_ItemClick, userManualFile exists only to be handed to OpenUserManual. Both can be inlined.

These are pure refactors. The DateTime.MaxValue early return stays as it is, and Convert.ToDateTime behaves the same whether or not I assign its result first. No other code has to change. The existing tests for week boundaries under Monday-first and Sunday-first cultures, and for the last-message time, should pass without edits.